The level-bonus popup tests ReferencesBusiness against a bare 20000 in two places to decide whether a bonus applies to all businesses. The meaning of that value lives only in comments, and if the business manager's definition of the marker ever changes, the popup will silently show the wrong business name. The popup should use the shared definition.

When building the text for the single-business bonus and for the all-businesses bonus, the popup checks currentLvlBonus.LevelBonus.ReferencesBusiness against a literal 20000. On a match it appends "All Businesses". Otherwise it treats the value as an index into GameProgressStatics.ActiveBusinessIds and looks up the name in businessNames.Names. The comments explain the marker, but the number is typed twice here and is probably defined again wherever bonuses are created. That is duplicated knowledge that can drift.

I'll compare against BusinessesManager.MASS_COLLECTOR_INDEX in both branches. Before doing that I need to confirm that this constant exists, is accessible, and equals 20000. If it doesn't, this is no longer a pure refactor and the behaviour would change. The comments that mention "20000" should probably be reworded to point at the constant. I should also check whether other files compare against the raw number. A test should cover two cases: a bonus carrying the marker shows "All Businesses", and an ordinary index still resolves through the active business list.